Raising OpenDeviationEventArgs from a journal line should open the deviation report window, but today no view or view model is registered for that event, so nothing opens. The caller then needs Saved and the deviation's GUID and text back to update the journal line.

In Rallavik.UI.Wpf.Base there is a dictionary that maps each Open*EventArgs type to the relative type names it should build. There is either a view plus a view model, such as BusinessResourceView with BusinessResourceViewModel, or a single window, such as frmCustomer. OpenDeviationEventArgs has no entry, so the journal's request to open a deviation report finds nothing to show. The new DeviationView is a frmBase, and DeviationViewModel saves, prints and closes it, so this is the view-plus-view-model form. The entry I need is "View.DeviationView" with "ViewModel.DeviationViewModel". It sits alphabetically next to the DeviationStatistics entry.

The test project keeps its own table of fully qualified names. It needs the matching entry so it checks that both types resolve. The print-profile enum also gains AReport mapped to Standard for the report printout. I still need to check that the caller actually reads Saved, the GUID and the text from the event args after the window closes.